The mouse-wheel zoom handler stores the result of CameraStateBuilder.Zoom in a temporary local and then assigns it to SceneViewModel.CameraState on a second line. The extra variable adds noise without adding meaning. I want this tidied so the zoom code reads directly, with zoom behaviour left exactly as it is.

The wheel handler turns args.Delta into line increments using Mouse.MouseWheelDeltaForOneLine. It then computes zoomFactorApparent as the reciprocal of CalculateZoomFactor. It passes the view state, the cursor position, that factor and the current camera state to CameraStateBuilder.Zoom. The result goes into a local cameraState, and only on the next line is it written to this.SceneViewModel.CameraState. The local has no other use, so I'll assign the Zoom result to the property directly. This matches the same cleanup in the neighbouring files: returning a RenderResult directly instead of through retval, and dropping the duplicated _RenderService field in favour of the base RenderService.

The arguments are evaluated in the same order. SceneViewModel.CameraState is read as an argument before the property setter runs, so the zoom still builds on the current state. The cast to float stays. Nothing else needs to change. No new test is needed; an existing zoom test, if there is one, should still show that one notch forward and one notch back give the same camera state as before and that the zoom stays centred on the cursor.